The vApp IP pool editor in VpxClient.Voe still uses the nested `Vmomi.VApp.IpPool` type, including `IpPool.IpPoolConfigInfo`. Other client code is moving to flat type names directly under `Vmomi`. Until this editor is updated, it falls out of step with that move and probably will not compile against the regenerated bindings. Its behaviour should stay exactly as it is.

Today `SetIpPool` and `UpdateIpPool` take a `Vmomi.VApp.IpPool`. They read `Ipv4Config`, or create it when it is null, as `Vmomi.VApp.IpPool.IpPoolConfigInfo`. The same kind of renaming is happening elsewhere in the client. `Cluster.DpmConfigInfo` becomes `Vmomi.DpmConfigInfo`, and `SvcInst.Vmomi.TaskInfo.State` becomes `Vmomi.TaskInfo.State`. So the right fix is to refer to `Vmomi.IpPool` and `Vmomi.IpPool.IpPoolConfigInfo` directly. Adding a using alias would only keep the old nesting alive in this one place.

Only the type names change. The null checks, the creation of `Ipv4Config` when it is missing, and the `VpxDebug.Assert` all stay as they are. Every caller that builds or passes an IpPool into these two methods still needs a check. Those callers probably refer to the old `VApp` namespace too, and they have to move with this file so the build stays consistent. A compile is the main check. A quick round trip through `SetIpPool` and then `UpdateIpPool` should also confirm that `SubnetAddress` is still filled in.